The calculator/history control in PreCad.UI.UIControl refers to its localized strings by the bare name `Resources`: the copy and paste failure messages, the tooltip for every calculator function, and the clear-list confirmation text and title. Inside this control that name probably does not reach the application's string table, so the file does not build cleanly. I want every one of these references to resolve unambiguously to the project's resource strings. The error messages, tooltips and confirmation dialogs should then show their localized text as intended, with no change in behaviour.

The control uses these bare `Resources` members in several places. The copy and paste handlers catch any exception and pass `Resources.Err_CopyFailed` or `Resources.Err_PasteFailed` to `UIManager.ShowErrorMessage`. The lazily built `mCalcFunctions` list gives each `CalcFunction` a tooltip such as `Resources.ToolTip_CalcMul10` or `Resources.ToolTip_CalcSin`. The two clear handlers, for history and memory, pass `Resources.Message_ClearList` and `Resources.Confirmation` to a WPF `MessageBox.Show` with Yes/No buttons before clearing the list.

I think the cause is name lookup. This class is probably a WPF control. It uses `MessageBox.Show`, `MessageBoxButton`, `RoutedEventArgs` and `_Click` handlers, which points to a `FrameworkElement` subclass. Such a class inherits an instance property called `Resources`, which is a `ResourceDictionary`. Inside the class, C# binds the simple name `Resources` to that member before it considers any type brought in by a `using` directive. So `Resources.ToolTip_CalcPi` means a property on a dictionary, which does not exist. The generated strings class is probably `PreCad.Properties.Resources`; the view model already imports `PreCad.Properties` and uses it that way.

Adding or keeping `using PreCad.Properties;` at the top of the file would not help, because the inherited member still wins. A using alias with a new name would work, but it adds a second name for the same class and makes this file differ from the rest of the project. Spelling it out as `Properties.Resources` is the smallest fix and reads clearly. It works because the file's namespace, `PreCad.UI.UIControl`, is nested inside `PreCad`. The lookup walks out through the enclosing namespaces and finds `PreCad.Properties` without a using directive. I will apply this at every use in the file: the two error messages, all of the calculator tooltips, and both confirmation dialogs.

There is one edge case I need to check. If a namespace or type called `Properties` exists closer in, for example under `PreCad.UI` or `PreCad.UI.UIControl`, then `Properties.Resources` would bind to that instead, and the build would fail again or, worse, pick up other strings. I also need to confirm that every key I reference exists in the resource file with those exact names: `Err_CopyFailed`, `Err_PasteFailed`, `Message_ClearList`, `Confirmation`, and each `ToolTip_Calc...` entry, including `ToolTip_CalcMul25_4` and `ToolTip_CalcDiv25_4`. The calculation lambdas and argument sizes stay exactly as they are; only the tooltip text source changes.

Other controls in the same UI namespace may use bare `Resources` the same way. They are worth checking once this file compiles, so the project treats this consistently rather than fixing it file by file as errors come up. I should not touch anything in the files that already import `PreCad.Properties` outside a control, such as the view model, because the bare name resolves correctly there.

For tests, the first check is that the project builds. Beyond that, a test should confirm that each entry in `CalcFunctions` has a non-empty tooltip equal to the matching string in the resource file, for example under a fixed culture. That would catch a wrong binding or a missing key. It would also be worth a UI-level check that forcing a copy or paste failure produces the expected error text. Another check is that answering No to the clear-list confirmation leaves the history and memory lists unchanged, while Yes empties them.